When a pre-registration is turned into a student, the siblings recorded on that pre-registration are lost. Any sibling who is already enrolled as a student should end up linked as a brother or sister of the new student, so the family relationship carries over without re-entering it by hand.

Today UtilizadorFiliacaoIrmao only links two existing users through refUtilizador and refIrmao, for example via SetIrmao. The pre-registration side keeps its own sibling list, PIUtilizadorIrmaosList, whose entries point to other PIUtilizador records by refPIUtilizador. Nothing converts those entries into real sibling links when the student is created. I want a static helper on UtilizadorFiliacaoIrmao that takes the new student's ID and that list. For each entry it looks up the PIUtilizador and follows refUtilizadorCriado to the student that pre-registration became.

Some entries have no student behind them. This happens when the lookup returns null or when refUtilizadorCriado is zero or negative, meaning that sibling has not been enrolled yet. I skip those entries instead of failing, so a partly enrolled family still gets the links that can be made. Each link is inserted on Sige3AppBase.Database with UserBase set to the new student's ID. The pass-to-student screen probably needs to call this after the student is saved, so the ID exists. A test should check that only siblings with a created student get linked. I also need to check whether a reverse link from the sibling back to the new student is wanted.